When creating a sub-branch and choosing what the head connects to, picking "离心风机" (centrifugal fan) currently prompts for an air handling unit. Picking "鲜风机组" (fresh air unit) prompts for a centrifugal fan. The two selections are swapped, so users cannot attach a branch to the equipment they chose without picking the wrong type. Each option should pick its matching equipment.

In the sub-branch form, GetRefNode branches on the text of the head "connect to" selection. For "离心风机" it calls HvacTrans.SelectAirHandlingUnit, and for "鲜风机组" it calls HvacTrans.SelectCentrifugalFan. The labels and the selectors are crossed. The fix is to swap the two calls so the fan label calls SelectCentrifugalFan and the fresh-air-unit label calls SelectAirHandlingUnit. The null handling after each call (making the form visible again when nothing is picked) stays as it is. I am not changing the label strings or adding a lookup table. The rest of the if/else chain matches on literal text in the same way, and a minimal swap keeps that style. Whether other forms share this crossed mapping still needs a look.

The test drives GetRefNode through reflection using a scripted editor that returns an HFAN component first and then an AHU component. It sets m_cmbHeadConnectTo to "离心风机" and asserts that the returned node is the very same fan object. It then sets the combo to "鲜风机组" and asserts it gets the AHU. That pins down the exact mapping. Assert.Same is reference identity, so it probably depends on each selector returning the picked entity unchanged. The test has to release ScriptedDocumentManager in a finally block so later tests are unaffected.